File paths in the DSM tools code are built with hard-coded backslashes. Examples are the product hierarchy folder, the trailing-separator check on the DSM installation path, and the per-technician config file under "config". These paths are wrong on any platform whose directory separator is not a backslash. Path building should follow the platform's separator so the same code finds and writes the right files everywhere.

Right now the product hierarchy folder is a const string, "Lars II\\Data\\General\\ProductHierarchy\\". It is appended to DSMInfo.GetDSMInstallationPath() after the code makes sure that path ends with "\\". The technician config writer concatenates the install path with "\\config\\" and DSMInfo.TechnicianID plus ".xml". Every one of these separators is a literal backslash. Where the separator is '/', the trailing check always fails, and the result is a single odd file name, not nested folders.

I'll build the folder from segments with Path.Combine and close it with Path.DirectorySeparatorChar. A const cannot hold a value computed at runtime, so it becomes a static readonly field. The doc comment still holds: the folder is relative to the install path, which gets a trailing separator first. The EndsWith check and the append switch to Path.DirectorySeparatorChar. For the config file I'll use Path.Combine(install, "config") and then the separator plus the file name. I'll keep the existing concatenation style rather than combining everything at once, because the neighbouring code appends prefixes ending in a separator, and this keeps the behaviour unchanged on Windows.

The same pattern shows up in other modules, such as DeviceTypeNameResolution, MinWeigh, CellData, WeightSet.xml and ServiceEvents, so those need the same treatment. A test should check that on Windows the resulting paths match the old strings exactly, and that no backslash appears in them when the separator is '/'.